The comment in the print-pass test that simulates a mouse press on `_resaltList` says it clicks the first column (width 300). The press actually lands to the right of that column. The comment should say which cell is pressed, so readers don't misjudge what the test checks.

The test handler finds `_resaltList` in the dialog. When the dialog's `Tag` is 1, it invokes `OnActivated` so the list gets built. It then defines `press`, which invokes `OnMouseDown` with a left-button `MouseEventArgs` at x 340, y 10. That action is posted with `BeginInvoke` when `Tag` is 2. The comment above `press` says it presses row 1 of the first column, which is 300 wide. But x 340 is past that column, so the click hits the next cell, probably the 「プレビュー」 cell beside the document-name column. Someone reading the comment could think the test selects a name, when it really triggers the preview cell.

The behaviour is correct, so I only rewrite the comment to say the press is on row 1's preview cell, right of the 300-wide name column. Moving the coordinate into the first column instead would change what the test exercises. No code changes, and the test's expectations stay the same.